Rule action handlers need to know which rule triggered them. For example, a handler may need to look up the rule's name. They should be able to read it from the action context as `RuleId`. This must hold whether the action runs inline or in the background.

`RuleEngineHandler` builds a `RuleActionContext` in two places. One is the inline path, which passes the notification, `action.Parameters`, `_serviceProvider` and `_logger`. The other is the background path, which passes `eventSnapshot`, `actionParams`, the scope's `sp` and a `bgLogger` named "RuleAction." plus the action type. Both pass the rule id as the named argument `ruleId`. Handlers need to read the id back as `context.RuleId`, so the context's parameter is probably being renamed to `RuleId` so that it surfaces as a public property, perhaps as a positional record member. Either way, both named arguments here must change to match or the file stops compiling. I'm keeping the named form rather than passing the id positionally, because it is clearer and safe if the parameter order shifts.

In the background path the value must stay the captured local `ruleId`, not `rule.RuleId`. A test should fire several events against two rules. One rule has a valid condition and the other's condition is malformed. A handler records the rule name it resolves via `context.RuleId`. The test asserts that only the matching event fires the valid rule, and that the malformed rule never fires.